The race scene's vehicle setup attaches its two wheel joints in two different ways: the front wheel goes through a small generic helper and the rear wheel is added directly. This inconsistency makes the code harder to read and keeps an extra helper around for one use. Both wheels should be set up the same plain way.

In `vehicle`, `p.wheelF` comes from `with<WheelJoint2D>(p.gameObject)`, which calls `AddComponent<T>()` and then fetches the component back with `GetComponent<T>()`. `p.wheelR` comes straight from `AddComponent<WheelJoint2D>()`. Because both joints live on the same GameObject, `GetComponent` probably returns the first WheelJoint2D found. That happens to be the front one only because it is added first in the tuple, so the helper's round trip is fragile as well as redundant. `AddComponent` already returns the new instance, as the rear-wheel path and the Rigidbody2D line rely on.

I'll assign both wheels from `AddComponent` directly and delete `with<T>`, since this is its only caller in the file. Other files might use it, but it is private to this class, so it probably can't be called from elsewhere. A test should check that after `vehicle` runs, `wheelF` and `wheelR` are two distinct WheelJoint2D instances on the player's GameObject.